Some names in BalanceController mislead readers. The float that counts time between network time-fetch retries is named as if it were a long "rate". The local that holds the stored language preference is named as if it were an encryption check code. The public method that computes the tower-height fee range has a garbled name. Anyone maintaining the boot-tick retry logic, the localization startup, or fee calculation has to decode these names before they can follow the code. Please rename them so each name says what the thing is. Behaviour must stay exactly the same.

Three names mislead. First, m_lBootTickRate is declared as a float, but its "m_l" prefix reads as a long, and "Rate" is wrong anyway. It accumulates Time.deltaTime while there is no network tick. When the network is connected and it passes 10.0f, the code refetches from InternetTime.CurrentTickFromNIST and resets it to 0. So it is a retry timer. It sits next to m_fBootTickTimer, which already uses the f prefix, so m_fBootTickRetryTimer matches the field convention. Second, in the language setup, encCheckCode holds the result of EncryptedPlayerPrefs.GetInt("pref_language", 0). That is a language code that gets cast to LANGUAGES, so languageCode is the honest name. Third, CalwrHeightFee is unclear as written. It reads mSaveData.m_iTowerLevel and outputs a min/max fee range, so CalTowerHeightFee says what it does.

I am keeping this a pure rename: no change to types, thresholds, reset points, or the order of statements. I considered also tidying the retry logic, for example merging the two timers. That would change behaviour and belongs in a separate change. The retry timer is reset in two places: once alongside the CheckBootTick path and once in the retry branch. Both need the new name, plus the declaration and the increment and comparison. The language local is only used within its own method.

CalTowerHeightFee is public, so renaming it can break callers. Inside this class the only caller I know of is a method higher up, not the one directly above it, which draws a random value between min and max. Before finishing I still need to search the project for other references to CalwrHeightFee, including scenes or any reflection or string-based calls, and update them together. If something outside the class uses it, the rename has to cover those call sites in the same change.

Since nothing behavioural changes, testing is mostly about compiling and confirming that nothing still refers to the old names. Worth checking: with no network tick, a refetch is attempted only after the retry timer passes 10 seconds while connected, and the timer is cleared after each fetch. A stored language of 0 still falls back to the default SetLocalization, and a nonzero value selects that language. The tower fee still returns 1 for both bounds when the tower level is below 1.